In the grade-entry screen, the three loops that turn full-width grade characters into half-width before the subtotals are computed use locals named onamae_zen and onamae_han. "Onamae" means "name", yet these variables hold the nine 評定 (grade) cells per year on gcMultiRow4. The misleading names make a reader think the code handles student names, which slows anyone checking why totals come out wrong. The variables should be named for what they actually hold. Behaviour must not change: the same cells are converted in the same order, before the totals run.

Right now, for each of the three blocks of gcMultiRow4.Rows[0], indexes 0 to 8, 9 to 17 and 18 to 26, the code reads the cell Value as a string, narrows it with Strings.StrConv using VbStrConv.Narrow and locale 0, and writes it back. The comments explain why this matters. int.TryParse accepts only ASCII digits, so a full-width "５" would add 0 to the subtotal that follows. The logic is fine. The trouble is that the locals are called onamae_zen and onamae_han, which read as "full-width name" and "half-width name". They were probably copied from a name-conversion routine somewhere else, and in this place they mislead.

I'll rename them to hyotei_zen and hyotei_han, since 評定 (hyotei) is the Japanese word for these grade values. That keeps the existing romanized _zen/_han convention and makes the pairing clear. I thought about merging the three loops into one from 0 to 27, or pulling out a helper. But the comments warn that the conversion bounds and the total loops are meant to match block by block, and restructuring here would mix a behaviour-sensitive edit into what should be a pure rename. So I'm leaving the loop bounds, the StrConv call and the placement before the totals exactly as they are.

Edge cases don't change. A null Value still makes ToString throw, as it does today, and I'm not touching that in this pass. The renamed variables are local to each loop body, so nothing outside this block can depend on them. Alongside this I'm cleaning up similarly unclear names elsewhere: y, jyokenC and jyokenD become shomeiNengappi, kisaiShokumei and kisaiShimei for the txt130 to txt132 copy, and Valor3 becomes row3 where the 指導３年記述 row index is looked up.

For verification, a test or manual check should enter full-width digits in all 27 grade cells and confirm that each cell ends up half-width and that the subtotals match the sum of the entered values. That is the same result as before the rename.